The column's InvalidateOnChange flag and the button cell's Highlighted property really decide whether the buttons accept clicks and key presses, but their names suggest repainting and visual emphasis. Rename them to ButtonsEnabled and Enabled so callers can see what they control.

Right now the CustomButtonColumn flag defaults to true. Its setter returns early when the value is unchanged. Otherwise it stores the value and calls InvalidateColumn on the owning grid if there is one. HoverButtonCell.Highlighted returns its own stored value when set. If unset, it falls back to the column's InvalidateOnChange, or to true when the column is not a CustomButtonColumn. OnKeyDown and OnMouseDown only pass through to the base button while it is true. So the flag is an enable switch. "InvalidateOnChange" describes a side effect of the setter, not its purpose, and "Highlighted" suggests a visual state. I am renaming both, along with their backing fields, instead of adding new properties next to the old ones. Keeping the old names would leave two names for one meaning.

Behaviour should stay the same. Unattached columns still only store the flag. The cell setter still compares against the effective value, so assigning the current fallback neither stores it nor repaints. Any callers, designer code or comments that use the old names probably need updating and still need a look. A test should pin down several things: the column defaults to true; setting the same value does not invalidate; a cell with no value of its own follows ButtonsEnabled; an explicit Enabled overrides it; and mouse and key presses are ignored while it is false.